Two problems in the V3 sensors configuration code. When a device reports a sensor in both of its sensor bytes, the decoded SensorsState lists that sensor in both lists. The second byte should take precedence. Duty-cycle validation also accepts on or off durations longer than a byte can hold, which should be rejected with a clear error instead.

SensorsState.Deserialize turns bytes[0] and bytes[1] into two sensor lists independently. A sensor whose bit is set in both bytes ends up in both lists, which contradicts itself. I'll clear from the first byte every bit set in the second, using bytes[0] & ~bytes[1] cast back to byte, before passing it to SensorsListFromByte. That makes the second list win on overlap. I'm doing it at the byte level because filtering the converted lists would need list comparison logic I don't otherwise need. A test should feed overlapping bits and check that the sensor appears only in the second list. Non-overlapping bytes should decode exactly as before.

The duty-cycle method already rejects durations under one minute, but it has no upper bound. The minute counts are probably written as single bytes, so anything over byte.MaxValue would be truncated silently. I'll add a check that TotalMinutes does not exceed byte.MaxValue for either duration and throw BaseError with a message naming the limit. Tests should accept exactly 255 minutes and reject 256 for either the on or the off duration.